Two player-control bugs. Coyote time never seems to run out, so after walking off a ledge the player can still jump in mid-air long afterwards; it should end a short, fixed number of steps after leaving the ground. And when the mouse points at nothing, the look direction comes back as an arbitrary diagonal, so aiming or shooting goes off in that direction. It should report "no direction" instead.

In the step update, jumpBuffer is decremented every step so an unused press expires, but coyote is never decremented here. If nothing else counts it down, it stays positive after leaving the ground and the grace jump never expires. The simplest fix is to count it down beside jumpBuffer and extend the comment to say coyote time lasts 10 steps. I still need to check where coyote is set and tested, so that it reloads on ground contact and only values above zero allow a jump, because it will keep going negative.

GetLookDirection returns Vector3.one when the ray misses the floor mask. That vector is not normalized and points up and diagonally, so callers treat it as a real aim. Returning Vector3.zero means "no direction," and the summary comment should say so. Every caller still needs a look. Utils.SpawnProjectile builds a rotation with Quaternion.LookRotation, which cannot face a zero direction, so callers should probably skip firing or turning on zero. Tests should cover a miss returning zero, and coyote allowing a jump only in its first steps after leaving a ledge.